Progress state is read and written through bare numeric slots (2 for the selected level, 3 for the score, 4 for the shown category). Readers can't tell what each slot means, and a wrong number silently reads the wrong value. Every access should name its slot.

The results screen reads the selected level with getState(2), casts it to Level, and swaps underscores for spaces for display. Nothing ties slot 2 to "selected level"; its comment only says the slot is cast to Level. The same pattern shows up in GameScoreComponent, GameEngine writing the score to slot 3, and the category scroller writing slot 4. CategorySelectController already mixes in ProgressState.STATE_LEVEL and STATE_LOAD, so named constants are clearly the project's convention. The bare integers are the odd ones out, and they are probably how its read of slot 1 came to be labelled "category" when it may hold the points.

I'll use ProgressState.STATE_SELECTED here and rewrite the comment so it no longer cites slot 2. I'm not adding a new local constant or a lookup helper. That would duplicate what ProgressState already owns. The same cleanup covers the sibling readers and writers, plus the getDataComponent(0/1) calls. I need to confirm that STATE_SELECTED really equals 2, and STATE_PROGRESS and STATE_CATEGORY 3 and 4, so behaviour doesn't move. A test should check that the level written by selection is the one the results screen displays.